In the validation code, the branch that handles a TranslateConfig stores the cast config in a variable named `handbackContent`, as if it were a handback config. The misleading name makes the translate path confusing to read and easy to mix up with the handback path. The variable should carry a name that matches the translate config it holds.

When `config is TranslateConfig`, the code casts it with `as TranslateConfig` into a local named `handbackContent`. It then validates `SourceDirectory` as the "xliff source directory" and `TargetDirectory` as the "xliff target directory", and checks that the source directory exists. The behaviour is correct. The name is probably left over from the handback branch, so the translate branch now reads as if it were handling handback settings. I'll rename the local to `translateContent` in the declaration and in its three uses.

It is a purely local rename, so nothing outside this block changes. The validation messages and calls stay exactly as they are. I'm not switching to a pattern-matching cast or changing the `as`-after-`is` style here, so the edit stays limited to naming. No new test is needed beyond the existing validation coverage still passing, since the behaviour does not change.